The add-contact-record page takes the current account from an "Account" value in the URL. Opened without it, the page fails on load. The page, and the CRM and sales pages like it, should always use the signed-in user's account, whatever the URL says.

Today `Page_Load` sets `hidAccount` from `Request.QueryString["Account"].ToString()`, and only on the first non-Ajax, non-postback load. A missing parameter gives null, so the page throws. The catch fallback for `FZR.SelectedItem.Value` reads the same query value, so the fallback can throw too. `BindStore2` also runs before that block, so on first load it probably sees an empty `hidAccount`. On later requests it probably relies on the hidden field's posted value.

I'll take the account from `User.Identity.Name` and set it at the top of `Page_Load`, before `BindStore2`, on every request. That value is cheap to get and always there for an authenticated request. I'll also use it in the `FZR` fallback. The same pattern appears across many sibling pages, so they all get the same treatment.

An anonymous or misconfigured request would give an empty name, so the authentication setup still needs a check.

A test should open the page with no `Account` parameter and confirm it loads. It should also confirm that `FZR` defaults to the signed-in user and that a different `Account` value in the URL is ignored.